When the `openWhile` branches in FillerCode06 are enabled, the method never returns. Each `while (i < whileLoopCycleCount)` loop keeps logging forever and freezes the Unity editor or player. These loops should run exactly `whileLoopCycleCount` times and then let execution continue. This matters so the filler code can be turned on without hanging whatever calls it.

In every `openWhile` block of FillerCode06, `i` starts at 0 and the loop checks `i < whileLoopCycleCount`. The body only picks a `UnityEngine.Random.Range(0, 100)` value or a fixed number or string and passes it to `Debug.Log`. Nothing ever changes `i`. So whenever `whileLoopCycleCount` is greater than zero, the condition never becomes false and the loop never ends. The fix is to increment `i` at the end of each loop body, after the log call. That keeps the existing while-loop shape and gives exactly `whileLoopCycleCount` iterations.

I could rewrite these as `for` loops, like the nearby `openForLoop` blocks probably are. But keeping them as `while` loops with an explicit increment keeps the flags' meaning distinct and changes less. I have to fix every occurrence in this file, all seven of them. Other FillerCode files with the same pattern probably need the same change, and I should check each one. If `whileLoopCycleCount` is zero or negative, the loops already skip, and that stays the same. A test should call the method with `openWhile` true and a small positive count. It should check that the call returns and that the number of log calls per loop equals the count.